Closing or destroying a UI panel silently does nothing when the panel is inactive, because only active objects are found by name. The map entry is dropped anyway, so the panel leaks. Also, when a sprite is already cached, the Lua callback does not get the same second argument it gets on other paths. And when a finished load has both callbacks and images waiting, the images are never set. All three should behave consistently.

Right now closePanel and destroyPanel remove the entry from panelRootMap and then look the panel up with GameObject.Find(panelName). Find only returns active objects, so a hidden panel is never destroyed, even though we were already holding its root in the map. I'll read the root from panelRootMap with TryGetValue before removing the entry. I'll keep Find as a fallback for names we never tracked, so callers that relied on that still work. The doc comment should say the tracked root is used first. The rule that the entry is removed even when nothing is found stays. I'll change both methods the same way, since destroyPanel has the same lookup.

In the load-complete handler, funcMap and imageMap are checked in an if/else-if. So when a resource has pending callbacks, any images waiting on the same name are skipped. Two independent ifs fix that. In the cached-sprite branch, func.Call passes only the sprite. I'll pull a LuaTable from func with CheckObject(typeof(LuaTable)) and pass it as the second argument. The uncached path probably already passes something like this, but I still need to check that. Tests should cover three things. Closing an inactive tracked panel destroys it. Closing an untracked active one still works. A resource with both a callback and an image fires both, and a cached sprite callback receives the table.